The fluid property code still calls a shared helper library (Common.Methodology) for one small floating-point comparison: deciding whether an enthalpy or entropy value sits on the dew or bubble point. The platform should not need that external library just for this. The comparison should live inside the platform itself and give exactly the same results, so the fluid state, quality and saturation temperature come out as they do today. That lets the platform build and ship without that dependency, and it keeps the saturation-point rules next to the code that uses them.

In the state-resolution paths of this fluid class (two based on enthalpy, one on entropy), there are dew and bubble branches. Each calls Common.Methodology.Mathematics.IsClose with a relative tolerance of 1e-9 and an absolute tolerance of 0.01. It compares the given enthalpy against dew_btuLBM or bubble_btuLBM, or the given entropy against dew_btuLBMR or bubble_btuLBMR. When a value counts as close, the code sets State to Dew or Bubble and Quality_fraction to 1.0 or 0.0, and fills in the saturation temperature. This is the only reason this file needs the external library, and the same helper is probably used by the geometry, spline and psychrometric code too.

I am adding an internal static Mathematics class directly under the QUANOTO.Platform namespace. It holds IsClose, Difference, Hypot and RoundSignificantDigits. Because this file is declared in QUANOTO.Platform.Fluid, a plain Mathematics reference resolves through the enclosing namespace. So at each call site I only drop the Common.Methodology prefix, with no alias or new using. I am keeping the explicit 1e-9 and 0.01 arguments instead of relying on the new defaults, because the default absolute tolerance is 0.001. Dropping the arguments would quietly tighten the saturation window.

IsClose first returns true on exact equality. It returns false if either side is NaN or infinite. Otherwise it accepts a difference within the absolute tolerance, or within the relative tolerance of either value. I still need to confirm that the library version treated NaN and infinities the same way. A mismatch there would change which branch an out-of-table property falls into. The order of the branches and the order of the arguments stay as they are, so the earlier conditions still take precedence.

Elsewhere, I still need to check the other callers of the library helper and move them over. After that, the project reference to Common.Methodology can be removed. I also need to check whether any other type named Mathematics could make the name ambiguous. Tests should cover the following: an enthalpy 0.005 away from dew gives Dew with quality 1.0, and one 0.02 away does not. The same pair should be tested for bubble with quality 0.0, and for the entropy path. A NaN input should never be classified as a saturation point.